A scene-switch door whose scene name is misspelt gives no sign of the mistake. It should report an error that names the bad scene and leave the player in the current scene. Without that, a typo in level wiring is easy to miss.

The existing trigger test only covers the happy path. It places one SceneSwitchTrigger set to "Level2Grave", moves the player into it, and checks that loadedLevelName changes. Nothing pins down what happens when sceneName names a scene that does not exist. Such a load probably either passes silently or unloads the world and leaves nothing behind, and neither tells the designer what went wrong. I want loading an unknown scene to log an error that quotes the name, for example 'Level2Grav', and to keep the current scene and its objects alive.

For the test, I put a misspelt trigger at Z(5) and the real one at Z(10) in the same scene. The test asserts that the captured errors contain the quoted bad name, that the player still exists, and that "test" is still loaded. After that it checks that the real door still works. This only holds if "Level2Grave" counts as a known scene. So World.Load has to register the game's other scenes as empty ones, and other tests that relied on made-up names like "grave" need their names corrected.